Difficulty checks in the note-loading code compare against bare numbers 1, 2 and 3 for easy, normal and hard. Readers have to guess what each number means, and the values can drift from the project's song level definitions. The checks should refer to the named difficulty levels instead.

At present the VOS note loader branches on `difficulty == 1` and `difficulty == 2`, with a fallback branch. It passes the same literals to `_vosMusicData.GetScoreNotes`, and the fallback passes 3. The bubble-note selection does the same with 1 and 2 before choosing `EasyBubbleNotes`, `NormalBubbleNotes` or `HardBubbleNotes`. The project already has a `SongLevel` enum with Easy, Normal and Hard, so I compare against `(int)SongLevel.Easy` and `(int)SongLevel.Normal` and pass `(int)SongLevel.Hard` in the fallback.

This only holds if those enum members really have the values 1, 2 and 3. I need to confirm that before relying on it. I am keeping `difficulty` as an int and not changing the parameter or `GetScoreNotes` to take the enum. That would spread to every caller, while casting keeps the behaviour the same. Any value other than Easy or Normal still falls to the hard branch. A test should load each level and check that the right note list comes back, including an out-of-range difficulty.